When I press New in the detail toolbar, the New button greys out. I then cannot cancel the half-entered detail row from that button. Delete stays disabled and the master navigator stays locked, so the only way out is to save. Users need to be able to back out of a new detail row.

When the New action opens a detail row, the code does several things in turn. It disables _NavegadorDatos and sets tlsNuevo.Tag to Diccionario.Cancelar. The comment there says that value is meant to turn the button into a cancel operation. The code then disables both tlsNuevo and tlsBorrar and calls Lanza__DespuesDeNuevo before _nuevodetalle creates the row. Disabling tlsNuevo defeats the purpose of setting the Cancelar tag, because nothing can trigger the cancel path. The user is stuck until a save inserts the row.

The fix is to keep tlsNuevo enabled while the tag holds Cancelar. Delete stays disabled and the master navigator stays blocked, and the comment should be updated to say this. I probably also need to check that the click handler for tlsNuevo actually branches on the Cancelar tag. It should discard the new row, re-enable the navigator and restore the tag. A test should pin down three things: after New, tlsNuevo is enabled and tlsBorrar is disabled; clicking again cancels the row; the navigator comes back.